The scanner library has no way to hand a device's version details (software revision, board type, engine code, class code) or a decoded label's text to its listeners. Without that, the wrapper cannot report the version or deliver triggered labels to callers, and both are needed.

Today the event-argument classes in SeldeRio include ParamData, which carries a raw byte array. There is nothing typed for a version reply or for decoded text. I could push both through ParamData as bytes, but then every listener would have to split the version into its four fields and choose a text encoding itself. Two small EventArgs subclasses are clearer. One holds the four version strings and the other holds a single text string. Each sets its protected fields once in the constructor and exposes them through get-only properties, the same way ParamData does. I pass values through unchanged, including null or empty strings, and leave formatting to the consumer.

Code elsewhere still needs a look. The side that raises version and decode events has to construct these classes. The wrapper's handlers probably build the "Software Revision : " line for GetVersion and pass decoded text to DataReceived or the read buffer. Tests should check that GetVersion's result starts with the revision line. They should also check that a triggered label arrives exactly as sent, and that when no label is set the read comes back empty.